The reorganization program is spread over several source files, and each file declares its own complete `reorg` class with its own `dsDefault` and `RGZ` fields. Those declarations collide, so the pieces can't build into one program. The goal is for all the table, index and integrity steps to form a single `reorg` reorganization that compiles and runs together.

Every file that holds part of the reorganization currently declares `public class reorg : GXReorganization` and repeats `protected IGxDataStore dsDefault` and `protected GxCommand RGZ`. This file, with its referential-integrity methods such as `RIAuditoriUsuarios`, does the same. C# will not accept several full declarations of one class in one namespace, and even as partial pieces the repeated fields would clash. Splitting the work into separate classes is not a real option, because all the pieces share the one `RGZ` slot and the one default data store, and they are driven from one place that runs them in order. So I am marking each declaration `partial` and removing the field declarations here.

The doc comments on the removed fields, where present, all say `RGZ` is rebuilt for every statement, and some add that it is dropped each time or that calls on one instance must not overlap. I want that rule stated once, wherever the two fields end up being declared. That location still needs a check, probably the new common part holding `initialize` and `ExecuteReorganization`. The base type is spelled differently across files (`GeneXus.Reorg.GXReorganization` in some, bare `GXReorganization` in others, which depends on using directives). Those must all resolve to the same type, or the partial pieces will not merge. A build of the whole project is the test. Beyond that, `RIAuditoriUsuarios` should still run against `dsDefault` through `RGZ` without any change in behaviour.